The equipment and tavern screens have no tests for an unreachable server. When a request fails in transport, the loading mask has to come down, or the player is stuck behind it. This needs covering for forging, selling, unequipping, building and deleting a blueprint, praying and the peach.

Two further cases are uncovered. When a player holds two blueprints of the same recipe, an equip picked for one blueprint must not also count for the other. And a peach already eaten must stay unavailable after signing in again within the same time window.

Today the equip and tavern tests only cover the happy paths with a live server. Each screen raises CommonMask before it sends a request. Nothing checks that the error callback hides the mask again when the server is gone. The same pattern applies to the summon, shop and raid screens, so I'm adding the matching server-down tests there too. For this class I want a test built on SignIn: it opens the equip list and forge, then stops the server with GameRun.StopServer. After each of three flows it asserts CommonMask.isShown is false: the forge button, selling through the sell and confirm dialogs, and unequipping from TeamInfoDlg via EquipInfoDlg. Stopping the server only after the forge dialog is open matters. Otherwise the test would measure a failed navigation rather than the action's own request.

The tavern side needs more setup. Building a blueprint is only possible with a filled blueprint. Pray and peach are only clickable inside their time windows. So I start the server with "--time" "12:00", where the comment relies on both windows being open. Then I use GameRun.Server("mission", ...) to record a boss mission won from another device. That should hand over a second Stormcleaver blueprint of the same recipe as the first. Probably the account already holds one. I should check the server fixture to confirm that this mission really yields a duplicate blueprint at index 001.

Two blueprints of one recipe are a natural edge case for equipment selection. Picking an equip for a material slot in the first cell must not leave that equip usable in the second. The test fills both material slots of the first cell and asserts its build button is on. It then fills both slots of the second cell, picking the top entry in EquipSelectDlg each time. It asserts the first cell's button goes off and the second's goes on, meaning the equips moved rather than being shared.

Before picking, I send onSortAs and read the list with ItemsShown. I assert it holds exactly as many equips as league.readonlyEquipList has named "Reed Spear", and that every entry is a Reed Spear. That guards against the select dialog offering the wrong type. It also pins that the top row is a valid material.

With the server then stopped, the same test covers four actions: clicking the second cell's build button, deleting the first blueprint through PromptEvent2Dlg, the pray image button and the peach image button. The mask must be down after each. I keep them in one test because the setup is expensive and each step leaves the UI in a state the next can use.

Finally, the existing peach test ends with the peach eaten and the button off. I extend it: call EnterGame again, go back to Tab4, and assert peachImgBtn is still off. That catches a client that forgets the eaten state on a fresh sign-in within the same window. The state should come from server data rather than from the session. Assertions go through On and CommonMask.isShown. They do not read private fields, so the tests still hold if the callbacks are refactored.